The S7 system code should keep building and behaving the same once the shared libraries it depends on are reworked. After that rework, some spots are expected to stop compiling. The plain `Exception` name in catch clauses may no longer clearly mean `System.Exception`. Property-change notifications may no longer bind when called without a receiver. These files also carry using directives for namespaces they do not use, which add noise and can cause name clashes. The wanted outcome is that every exception handler, notification and error-state refresh in the variable class works exactly as it does now.

The variable class uses the short name in many `catch (Exception ex)` handlers and relies on `using System;` to resolve it. These handlers sit in the Address setter, in the error indexer, in the routine that sets `IsRemoveable` from `HwVariableReferenceId`, and in address validation. The class also calls `RaisePropertyChanged` with no receiver in several places. The ScopeId setter raises "ScopeId". The GroupName setter raises "GroupName", but only when `Owner` is set and `NotificationActive` is true. The Address setter raises "IsAddressError" and "InValidAddressError" and returns early when `Owner` is null and the value is empty. Otherwise it raises "OperandType" and "OperandTypeAsString" unless `IsInitializing` is set. The indexer raises "HasError" and "Error" in its finally block, and validation raises the two address-error names in its own finally block.

The catch clauses are the fragile part. The code lives in `Pelnolia.S7System.S7Variable`. C# looks through the enclosing namespaces, including `Pelnolia.S7System`, before it uses the using directives. So if a type or namespace called `Exception` turns up under `Pelnolia.S7System`, or arrives through a using, the short name stops meaning `System.Exception`. Writing `System.Exception` removes that dependence on lookup order. I could instead add a per-file alias, `using Exception = System.Exception;`. That is one more line in every file and stays implicit, while the fully qualified name is clear where it is used. So I am qualifying each handler in this file, and the same handlers in the consistency, extension, implementation, online-variable and variable-table files.

For notifications I am writing `this.RaisePropertyChanged(...)`. If `RaisePropertyChanged` is, or becomes, an extension method rather than an inherited instance member, a call without a receiver will not bind. With `this.` it binds either way. Another option is a protected wrapper in the base class, but that copies logic only to keep the short call form. A related file already turns `OperandTypeAsString` into an extension on `EVPS7VariableOperandType`, and one file gains `using Pelnolia.S7System.Extension;`. So extension-style calls are probably the direction things are moving.

I am also removing using directives here that nothing in the file refers to, for example CommunicationInterface.Information, Communication, CrossReferences, AddressManagement.Enumerations/Storage, S7Datatype.UDT and S7DatatypeSystem. That each one is truly unused needs a compile check, not my reading. Any of them might carry an extension method the file relies on without naming it. Dropping them also cuts down on imported names that could clash with `Exception` or with the extension methods. Elsewhere, `RemoveSettingFromStorage` now takes a third argument, and I pass null. I still need to look at what null means there before I trust it.

The edge cases are about keeping behaviour the same. The finally blocks must still raise their notifications when validation throws or the helper rejects the address, because bound views re-read the error state from them. The indexer must still return null after it catches an exception. The early return for an empty address with no owner, the skip of operand-type notifications during initialization, and the `SuspendGroupMove` check in GroupName must all stay as they are. Every property name string stays exactly the same.

Tests should record which property-change events fire, in what order, for these cases: a ScopeId change, a GroupName change with and without an active owner, an Address change while initializing and while not, and an empty Address with a null owner. They should also force validation to throw and check that IsAddressError and InValidAddressError are still raised, with the exception flushed and not propagated.